The description side panel always shows the same five placeholder buttons ("But0", "But2", and so on), whatever object is open. It should list one button for each topic of the current object. Clicking a button should show that topic's model.

Right now the panel script fills testButtons during initialization with five hard-coded TestDescButtonInfo entries with IDs 0–4 and fake labels. Nothing ties them to the object being described. DescCanvasScript.OnDescButtonClick is empty, so the buttons do nothing. I'm replacing the fixed list with a public method that clears testButtons and adds one entry per topic name, using the index as the ID. Clearing matters: SetDescObjID can run many times, and without it buttons from an earlier object would pile up.

DescCanvasScript will call this from SetDescObjID, passing the names from DescPrefabManager.GetTopicNames (DescInfoScript.m_TopicName). On a click it fetches GetDescPrefab(objID, buttonid) and hands the result to the camera only if it isn't null. HasID should return the real mapping lookup instead of true. GetTopicNames does not check that the ID exists, so callers probably need to check HasID first. A test should confirm that a second SetTopicNames call replaces the list rather than appending, and that button IDs match the topic indices. I still need to check whether Start builds the UI from testButtons before SetDescObjID has filled the list.